Once the segmentation data has been mapped in Configuration with Save New Mapping, saving a segment from the Segment Flow stops working. The save cannot write its records through the MR_Segmentation view that the mapping builds. Sites that keep their segmentation in their own table, such as the sample data's CUSTOMERSEGMENTS table, should be able to map it and then save segments normally. The new records should land in the mapped table.

The mapping code builds MR_Segmentation as SELECT DISTINCT over the chosen table. It also wraps Code in COLLATE DATABASE_DEFAULT. SQL Server will not insert into a view that uses DISTINCT, and a column with a collation clause is an expression, not a base column, so it cannot be written through either. That is why the Segment Flow's Save fails after remapping. The fix is to build the view without DISTINCT and expose AR_URN and Code as plain columns. Data keeps its COLLATE DATABASE_DEFAULT, which probably works only if the save never writes Data. I still need to confirm that against the save code.

I could add an INSTEAD OF trigger or point the save at the underlying table. Both add more machinery than making the view updatable. Dropping DISTINCT means duplicate rows in the source now show through the view. Dropping the collation means comparisons on Code use the source column's collation, so I should check the other places that compare Code.

The test should drive Configuration the way a user does. It loads the form and picks the server, database, tables and columns for both the segment codes and the customer segments, pointing at ElleDex_SampleData. It then clicks Save New Mapping and answers Cancel to the one dialog expected. After that, SaveSegment("MAPPED") must report only "Record Saved Successfully", and MR_Segmentation must hold 11 rows with Code 'MAPPED'.